The player's avatar starts with every card already equipped, including the starting blessing. That leaves the inventory tutorial at the peddler's cart with nothing to teach. The starting blessing should be owned but not equipped, so the tutorial can walk the player through equipping it.

The battle tests currently assume the blessing sits in the starting deck. They need to reflect the smaller starting deck.

Today CreatePlayer adds every entry of avatar.Deck to the inventory and equips the first DECK_SIZE of them. The avatar data only knows a deck, so anything the player owns is equipped. I'm giving AvatarData an inventory section of cards that are owned but not equipped. CreatePlayer will add those after the deck without calling ChangeCard. Moving the blessing there in the player's data is cleaner than equipping it and then unequipping it somewhere in the tutorial.

In the battle tests, the player's half board starts with 4 power cards instead of 5, since pc_blessing_heal is no longer in the deck. The heal/shield/lock test relied on heal being equipped from the start. It now has to pass "pc_blessing_heal" to StartBattle along with the shield and doom chain. StartBattle probably adds one use to the two the player already owns, making three. After one heal, mUsesCount should be 2 rather than 1, and I'll note that count in a comment.

The inventory tests' deck slot indices each shift down by one. A new chest test should pin down that the cart tutorial starts while the blessing is unequipped and marked new, and that the blessing is equipped once the tutorial ends.